The codebase turns a field name into a SQL parameter placeholder through several differently named helpers: `PopulateListKey`, `GetParameterName`, `ClassName` and `SqlFortmat`. In the security permission queries, that helper is `PopulateListKey`, whose name says nothing about producing a parameter placeholder. Readers cannot tell what these calls do, and the queries are hard to keep consistent. Every query, starting with these user-group and permission-type filters, should build its placeholders through one clearly named helper. The generated SQL must behave as before.

The permission loading code builds its `WHERE` clause by string concatenation. When `userGroupId` or `permissionType` is non-empty, it appends `USER_GROUP_ID IN` or `TYPE IN` followed by `GARRERIAMain.PopulateListKey(...)` on the matching `Sec_Permission_New_Fname` field. The active-permissions loader does the same for `USER_GROUP_ID`. It then binds a parameter under that same field name through `AddInParameter` with `user_group_id_copy`. So the helper's output has to be exactly the placeholder that the bound parameter name resolves to. Elsewhere the same job is done by `GetParameterName`, `ClassName` and `SqlFortmat`. I am routing all of them, apart from the `SqlFortmat(End, true)` calls, through a single `BuildParameterName` on `GARRERIAMain` instead of picking one of the existing misleading names. That gives one obvious entry point, and any provider-specific prefix logic lives in one place.

The risk is formatting drift. Each query here writes `IN ` directly followed by the placeholder. I still need to check whether `PopulateListKey` added surrounding parentheses that the new helper might not. If it did, these `IN` clauses need the parentheses written explicitly. The prefix character also has to match what the DB layer expects for the bound names. The other filter branches, which probably bind their parameters further down, need the same check. A test should build each of these queries with a group id and a type set, with one set, and with neither. It should then assert that the SQL text matches what the old helper produced and that the query still returns the expected permission rows.